The web feature info tool has fallen behind the platform it sits on. Parts of the geospatial, shape and view-mode APIs it uses have been renamed or reshaped, and related files in the same tool area are being moved onto the current names. This file still uses the old names. It needs to use the current API while keeping its behaviour exactly as it is. Removing an item must still clear its shapes and markers. Changing the kind must still update the preference. Shapes must still redraw only while the tool's mode is active. Hiding the query pane must still deactivate the tool.

This class watches its web feature info item view models. When an item asks to be removed, the class unsubscribes from it, clears its temporary shapes by the item's key, and drops the item's node from WebFeatureInfoItemViewModels. When the item's requested kind changes, the class stores that kind as preferedWebFeatureInfoKind. In all other cases it rebuilds the drawing. Each IFeature that is not local is cloned, and the clone is transformed through the perspective's TransformationSetProvider. Each ITechnicalPoint that is not local is converted, and it is skipped when the conversion gives a null position. A small OverlayRectangle is then drawn on the technical point layer and tagged with the item's key. Separately, the class redraws after shapes reload, but only while the web feature info mode is active. It also deactivates the tool when the query pane is hidden.

All of this is written against names the surrounding code no longer uses. The identifier on items and overlays is now Id instead of Key. Tree nodes expose Value instead of Item. The kind property is SelectedWebFeatureInfoKind, so the PropertyName string compare has to change with it. Checking whether a feature is local becomes IsLocalGrid(). Checking whether a position is local becomes a call to IsLocal(). The shape transform method is Transform. The point layer now comes from shapeManager.PredefinedLayers.Point. After conversion, the local position is read from LocalGridPosition. The view mode is GraphicalViewMode.WebServiceFeatureInfo. The pane event carries PaneKey, and it is compared against PaneIds.WEB_SERVICE_FEATURE_INFO. The companion files already use the new forms, such as node.Value and ProjectGraphicalViewModeManager with GraphicalViewMode.WebServiceFeatureInfo, so this file should match them.

I map each old name to its current counterpart and leave the control flow alone. I considered adding compatibility shims that keep the old names alive. That would leave two ways to say the same thing and would hide future drift, so I am not doing it. Transform is used as the condition of an if, so I need to confirm it still returns a success flag the way TryTransform did. If it throws instead, the "cannot be transformed, not drawn" path would quietly change. In the same way, LocalGridPosition must still be null when conversion fails, because the existing null check depends on that.

The pairing of identifiers has to hold. ClearTemporaryShapes receives the item's Id, and every overlay rectangle must carry that same Id. Otherwise markers would remain on screen after their item is removed. The string "SelectedWebFeatureInfoKind" must exactly match the property name the item view model raises. A near-miss would compile, but preference tracking would stop working. The pane comparison stays ordinal, and only its inputs change.

I also need to check that the other member of the class files are moved onto the same names. That includes the copy-to-code-table and copy-to-library checks and the selecting property. Any tests or XAML bindings that refer to RequestedWebFeatureInfoKind or the old pane key probably need to be updated too. A search for the old identifiers across the tool area should turn them up.

Tests should pin down four behaviours. First, removing an item clears exactly the shapes and overlays tagged with its Id and removes its node. Second, raising SelectedWebFeatureInfoKind updates the preferred kind. Third, non-local features whose transform fails are not drawn, and technical points whose conversion gives null are skipped. Fourth, the reload handler draws nothing outside WebServiceFeatureInfo mode, and hiding the WEB_SERVICE_FEATURE_INFO pane deactivates an active tool.